Estimates for bitmap graphics come out wrong. In Line mode, jump distance ignores the number of executions. The bitmap start and end positions are taken in transformed space rather than bitmap space. Marking time and travel estimates should reflect what the beam actually does.

In the Line-mode branch, delays are already scaled by executions (pixels * executions). The jump distance, though, only adds size.x * pixel.y, so repeated passes count their jump travel once. Multiplying by executions makes the two counters agree. Elsewhere, startPositionBitmap and endPositionBitamp are set straight from start.xy and end.xy. Those points live in transformed coordinates, but the code that uses them probably expects bitmap-local coordinates.

To map them back I apply transformation.Inverse. The points come from GetMinMax, which transforms without the offset, so I pass w = 0 in the dvec4. That drops the translation and keeps the result consistent with how the points were produced. Using w = 1 would subtract an offset that was never added. I leave the other assignment branch alone and need to check that it already yields bitmap-space values. A test should check that jump distance scales with executions. It should also check that, with a rotated or scaled transformation that has a nonzero offset, the start and end positions match bitmap-local coordinates.